In BuildingIcon, two local variables have misleading names. In the spawn-speed indicator update, the arrow count is called `index`, so it reads like an array position. In SetPosition, the icon pointer's offset is called `built`, which says nothing about what it holds. Please rename both so the code is easier to follow and safe to change later. Behaviour must stay exactly as it is.

In the spawn-point branch, the code works out a value with Mathf.Clamp of PUtils.RoundToInt(44f/building.secondsToSpawn) - 1, clamped to 0..5. It compares that value with oldArrows, turns on every spawnSpeedIndicators entry whose position is below it, and then saves it to oldArrows. The value is a count of arrows, not an index. Calling it `index` gets confusing next to the loop variable `i`, which is the real index. I'll rename it to `arrows`, which matches oldArrows and the comment above it. In SetPosition, `built` holds building.ingameIconPointer.localPosition. Its x and y are rounded and added to the building's grid position, so it is really an offset for the icon. `iconOffset` says that.

This is a pure rename and nothing else changes. The existing comment notes that a zero secondsToSpawn is only checked after the division. That ordering stays as it is, along with the clamp bounds and the `i < arrows` comparison. Both names are locals, so nothing outside these two methods needs editing. Still, I'll search the rest of the class for any other use of `index` or `built` before I finish. No new test is needed. Any existing check of the arrow count for a given secondsToSpawn, or of the icon position, should pass unchanged.